The ERP adaptor's configuration wizard misbehaves in three ways. Localized error text is unavailable when the first window is shown. A cancelled connection test stays cancelled for later runs. The failure handler clears the back-office ID on the wrong interface object instead of on the caller's. All three should behave correctly.

When the wizard starts, it marks the first window initialized, enables it and shows it modally with eventInterface as owner. The errorMessages resource manager is probably read by the windows to show error text, but nothing here creates it before ShowDialog runs. So I load the ERPAdaptor.ERPErrorMessages resources from the executing assembly just before the dialog opens. The routine that returns responses resets responses to null but leaves cancelConnectionTester as it was. A cancel from an earlier run therefore carries over and may abort the next test straight away, so I clear that flag at entry, next to the responses reset.

In the exception handler, the code traces the exception, sets eventInterface.BackOfficeID to Guid.Empty, then finalizes and disposes the form. The event comes from sender, which may not be the same object as the eventInterface field. I cast sender to BaseEventInterface and clear the ID on that. The cast assumes every caller passes a BaseEventInterface, which I still need to check. Tests should cover error text resolving on the first window, a second test run working after a cancel, and an exception leaving the sender's BackOfficeID empty.